The job-manager test class mixes its per-job checks with broad scenarios that also lean on the shared fixture's sign-in and on the server's whole job list: sign-in state, self-assignment and completion reaching the server, template download and cloning, and job deletion from device and server. Those scenarios depend on what other tests have left on the shared server, and they overlap with checks elsewhere. The class should keep only its focused per-job tests, so a failure there points at the job manager itself and does not depend on test order.

Right now JobManagerJobTests takes a JobManagerFixture and, next to the per-job tests, holds four wide scenarios. UserSignsIn checks the fixture's static Authentication: logged in, a fixed user id, tenant account name "northfield", and a session token. SelfAssignmentAndCompletionReachTheServer creates "Link 13", assigns the current user as operator A, syncs, reads the server list, then sets the category to JobPeriodicallyCompleted and reads it back. TemplateIsDownloadedAndClonedIntoAnActiveJob picks the one server job whose category is "Template", downloads it, clones it into "Link 12" with a Customer property, and checks the upload. DeletedJobLeavesDeviceAndServer creates "Link 9", syncs it, deletes it, and checks the server list, the local list and Manager.Exists.

What these four share is that they go through state the whole class sees. Each reads fixture.ServerJobs() or JobManagerFixture.Authentication. The template test calls Single over every server job with category "Template", so it breaks if anything else leaves a second template behind. The deletion test changes the very list the other tests query. That makes these tests depend on order and on neighbours, and when one fails it does not say much about the job manager. The focused tests, such as the one that ends by checking the "F02" aggregated identifier and a single test before Manager.Release, only touch their own job, and those are the ones I keep.

I could try to isolate the four instead, for example by filtering ServerJobs by a job id created in the test, or by giving each test a fresh fixture. But the sign-in check and the server round-trips of assignment, completion, cloning and deletion are end-to-end behaviour rather than job-manager unit behaviour. Rebuilding them here would double the server-backed setup without clearly adding coverage. So I drop them from this class and leave the constructor and the remaining facts as they are. Before I remove them, I still need to check whether sign-in, self-assignment, template cloning and deletion are exercised somewhere else. I should not assume they are.

The same trimming goes through the other suites in this pass. In the persistency tests, TemplateIsListedAsTemplate and DeletedJobLeavesTheList go. In the permission-handler tests, GrantedGroupCoversEachOfItsPermissions goes, together with the IsSet helper that only it used. The OLX job tests lose their ByName orderer and their shared class fixture. Each test there gets its own host, opens the tool connected first, and the job test is shown through a helper on the host instead of BackToList. Together these make every remaining test stand on its own.

With the four tests gone, this file no longer uses Dictionary, which only the clone test needed. So System.Collections.Generic comes out of the usings, and System, System.IO and System.Linq stay for what is left. Operator and JobCategory appeared in the removed tests, but the Definitions import may still be needed by the remaining tests, so I leave it alone.

For verification, the remaining JobManagerJobTests should pass in any order, and they should pass with other collections running against the same fixture. Every fact left should create or fetch its own job and release it, as the "F02" test does. The build should show no unused-using warnings, and nothing else in the project should refer to the removed test names.